When rotating a captured photo fails, the user gets no feedback. The image just stays as it was and the error only goes to the console. Rotation failures should be shown to the user with the error message, so they know the image wasn't rotated and can retry.

Right now Rotacionar checks that clsVG.Arquivo is non-empty, calls clsFuncoes.Image_Rotate with -90, and reloads MinhaImagem from the file. Image_Rotate catches its own exceptions and only writes them to the console. So the page never learns that anything went wrong, and it reloads whatever is on disk. The note in Image_Rotate warns that this could be a truncated file if the failure happens after File.Create. To change this, Image_Rotate has to rethrow after logging. That side only needs a throw in its catch block, and the existing log line stays.

On the page, I wrap the whole body in a try and show a DisplayAlert ("Ops" plus the exception message) in the catch. When Image_Rotate throws, the ImageSource assignment is skipped. Since Rotacionar is a void event handler, I won't await the alert. Any other callers of Image_Rotate probably also need to be checked, because it now throws. A test should force Image_Rotate to fail and confirm that the alert appears and that the image source is not reassigned.